On the withdrawals list, the action buttons do nothing. When a supervisor taps Validate or Reject, a manager taps Approve, or a supervisor or BGO taps PayToClient or confirm, no state change reaches the server. The "created on" field in each withdrawal's details is also blank. These buttons are how withdrawal requests move from Created to payment, so at the moment no request can progress from this screen. Each of these buttons should act on the withdrawal it belongs to, and every row should show its creation date.

The withdrawals list builds its row template in code. Each action button gets a command parameter binding and a command taken from the page's view model. Validate, Reject, Approve, PayToClient and confirm all bind their parameter to the path "id". The details panel binds its creation-date label to "created_at". These look like the JSON field names the server uses, not the property names on the row object. MAUI bindings resolve paths against CLR properties, so these paths probably find nothing. The parameter then arrives as null, and the label gets no value.

On the view model side, ValidatedCommand, RejectCommand, ApproveCommand and ConfirmPaymentCommand are Command<Guid>. A null parameter is not a valid Guid, so these commands most likely report that they cannot execute, or never reach ChangeStateAsync. That matches a tap doing nothing. The paytobgo button binds to "." and passes the whole WithdrawalDto to ProcessInternalPayment, which is Command<WithdrawalDto>. It does not depend on a property path, so it is the one action that probably behaves.

The fix is to bind to the CLR names, "Id" and "CreatedAt", for the five id-based buttons and the date label. I could instead have every button bind to "." and change the commands to take the whole withdrawal, as ProcessInternalPayment does. That would change the command signatures and how ChangeStateAsync is called, and the id-based commands already say what they need. Correcting the paths keeps the commands as they are and touches only the view. I still need to confirm that WithdrawalDto really exposes properties named Id, of type Guid, and CreatedAt. Those names are probably mapped from id and created_at through JsonPropertyName, the same way SyncClientModel maps CreatedAt. If Id were not a Guid, Command<Guid> would still reject it.

Other bindings in the same template use capitalised names, such as "State" in StateIs and BoundLabel, and I should check that those already match the DTO. The amount label and the source-account panel are built elsewhere in the template, and they deserve a quick look for the same snake_case mistake. I am changing only the parameter paths here. The visibility conditions and the binding modes on the role flags stay as they are. If other views or converters use these DTO property paths, they need the same check.

A test should pin down that, for a row in state Created, the Validate button's CommandParameter resolves to that withdrawal's Id. It should also check that the button's Command can execute with that parameter, and that executing it calls the server's validate step for the same id. Similar checks should cover Approve for Validated rows, PayToClient for Approved rows, and confirm for InternalPaid rows. Another check should confirm that the created-on label's text is not empty and reflects the withdrawal's CreatedAt. The existing app-driven test style, which signs in as a role and drives view models, fits this well.